The chart style classes, XYStyle among them, name the .NET serialization types in a way that depends on how `System` resolves from inside the `cytanor.report.chart.plot` namespace. If anything in the project's namespace scope takes the name `System`, these files stop compiling. Serialization should keep working as it does today, with those references no longer open to that kind of capture.

Right now XYStyle implements `System.Runtime.Serialization.IObjectReference` and has a protected constructor that takes `SerializationInfo` and `StreamingContext`. It also explicitly implements `GetRealObject`, marked `[System.Security.SecurityCritical]`. All of these are written as plain `System.` names, so C# resolves them from the innermost enclosing namespace outward. Any `System` namespace or type reachable first from `cytanor.report.chart.plot` would probably shadow the real one and break the build. That is worst for the explicit interface member, whose qualified name has to match the interface in the base list exactly. Prefixing each of these references with `global::` pins them to the root namespace. I prefer that to a using alias, because it keeps each declaration self-contained and matches what ChartStyle already does for `java.lang.Object`.

The same edit applies to the sibling styles (Chart3DStyle, StockStyle, ContinuousBarStyle) and to ChartStyle's `ISerializable`. Other `System.` uses, such as `System.Exception` casts and `[System.Serializable]`, still need a look to decide whether they face the same risk. Behaviour must not change: `GetRealObject` still returns `this` for derived types and calls `readResolve()` only for an exact XYStyle. A test should round-trip XYStyle.SCATTER and confirm the shared instance comes back.